When two tiles in a level use the same asset bundle, the second download of that bundle never finishes. Instead of reaching the completed state, it fails partway through, so any tile waiting on it stays stuck. Every download of a shared tile bundle should complete, however many tiles ask for it. A level round trip has test coverage; the bundle download path should get the same.

Downloader keeps a dictionary, downloadedBundles, that maps a URL to its AssetBundle. When a download finishes, it records the bundle with Add and only after that sets state to DownloadState.Completed. If two Downloader components fetch the same URL, the first one adds the key. When the second finishes, Add throws on the duplicate key. That happens before the state change, so the second component never reports Completed. Two tiles sharing one bundle is ordinary, so this is a real bug and not a corner case.

I could check ContainsKey and skip the store, or reuse the existing entry. Assigning through the indexer is the smallest fix that lets both paths run to Completed, so I'll do that. Any later download of a URL then just replaces the stored reference. Close by in the timeout retry branch, the code nulls downloader and calls StartDownload again without disposing the old request. I'll dispose it before dropping it, so each retry, up to the existing limit of five timeouts, doesn't leave the earlier request undisposed.

The test should pin down exactly the failing case: two Downloaders on one GameObject, started on the same URL, and both must reach Completed. It needs a local HttpListener on a free port, found by briefly binding a TcpListener. The listener must answer two requests. GAME_SERVER points at that listener, since downloads probably resolve against it. The URL gets a fresh GUID so that no earlier entry in the dictionary, which is probably shared across components, hides the duplicate-key path.